The service host hard-codes two strings that other code also depends on. One is the named-pipe name the gRPC server listens on, which clients must match exactly. The other is the console formatter name, which must match what the custom formatter registers under. If either copy drifts, clients silently fail to connect or logging falls back to a different format. Each name should have a single authoritative definition that both sides use. The startup error message also uses a vague local name that should read clearly.

Right now the Kestrel setup calls ListenNamedPipe with the literal "PLMPerformanceAnalytics.Service", and the logging setup sets options.FormatterName = "custom". The pipe name is probably duplicated wherever a client builds its named-pipe channel. The formatter name has to agree with the name CustomConsoleFormatter passes to its base constructor. Nothing enforces either pairing, so a rename on one side compiles fine and only breaks at runtime. I'll point the server at a shared constant in the Model project, PLMPerformanceAnalytics.Model.Constants.GrpcNamedPipesChannelName, so server and client reference one value. I'll also expose FormatterName as a constant on CustomConsoleFormatter itself, so the registration and the selection can't diverge. I'm keeping the constant next to the formatter rather than in Model because only the host cares about it. The HTTP/2-only protocol setting stays as it is.

Elsewhere, the constants have to be defined. The formatter's constructor should use its own constant, and the client side needs a look so it uses the shared pipe name instead of its own literal. The constants must keep the current values, or existing clients break. While here, I'll rename the local `sub` in the PLMPerf_Root_DP check to `rootDirProblem`; the message text doesn't change. A test should assert that a client channel created with the shared constant reaches the server. It should also assert that console output goes through the custom formatter.